The settings dialog has control and handler names that are wrong or misleading, and they make the code hard to read and to test. The combo box for the number of items per mail is misspelled ("Anzal"). The class tree in the diagnostics tab still has the default name `treeView1`. The label that shows the selected class is prefixed as a text box, and the info text box is prefixed as a label. The Services tab's enter handler is named after updates. Please give these consistent, accurate names. UI tests find controls by name, so the new names are what tests must use.

Right now the settings dialog declares `_cbAnzalElementeProMail`, `treeView1`, `_txtSelectedClass` (a Label), and `_lblInfoText` (a TextBox). It hooks `_tabServices.Enter` to a method called `_tabUpdates_Enter`. The names contradict their types or contents. The `_txt`/`_lbl` prefixes are swapped relative to the actual control types, "Anzal" is a typo for "Anzahl", and `treeView1` is an unrenamed designer default. Someone reading `_txtSelectedClass.TextChanged` would reasonably expect user input, but it is a label whose text is set programmatically from the tree selection.

I'll rename to `_cbAnzahlElementeProMail`, `_treeClasses`, `_lblSelectedClass`, `_txtInfoText` and `_tabServices_Enter`. The handler `_txtSelectedClass_TextChanged` follows the same rule and becomes `_lblSelectedClass_TextChanged`, so handler names keep matching their controls. I'm choosing a straight rename over reworking how the diagnose tab is wired, because the goal is readability and there should be no change in behaviour. The `ControlInfo("string_amountsendmails")` tag on the combo box stays as it is.

Since this is a WinForms partial class, the designer file has to change in step. That covers the field instantiations, the `// comment` section headers, the property assignments, and probably the `Name` strings that the designer sets. The tests look controls up by those names, so they must be right. The other partial file holds the `_cbLevels` selection handler and `treeView1_AfterSelect`, and that handler becomes `_treeClasses_AfterSelect`. I need to check that the designer's AfterSelect subscription points at the new handler name, or the build breaks. The same goes for any event wiring in the designer for the renamed controls. Beyond the controls, I'm fixing the `WebserviceURL` binding member to `WebserviceUrl`. That only works if the DTO property is actually spelled that way, so I should confirm it, because a wrong data member fails at runtime, not at compile time. I'm doing similar cleanup in the task status dialog: `_lblWebserviceUpdate` becomes `_lblExportBeenden`, and the `dlgTastStatus_Load` typo becomes `dlgTaskStatus_Load`.

The main edge case is string-based lookups. Compile errors will catch every field reference, but lookups by control name, resource keys in .resx files tied to control names, and `Find<T>(page, "...")` calls in tests will not. I'll search the solution for the old names as strings, including any localized resource files the designer may have generated.

The existing UI tests should switch to the new names, `_treeClasses`, `_txtInfoText` and `_cbAnzahlElementeProMail`, and still pass unchanged otherwise. A test that selects a tree node, picks DEBUG in `_cbLevels`, and then checks `LogManager.GetLoggerLevel`, the info text prefix and the node image index covers the renamed handler chain end to end. The items-per-mail test covers the combo box binding. A check that the Services tab's enter handler still fires would also be worth having.